After a disconnect, or before any port is chosen, opening the Data Explorer or pressing Identify Device crashes the window instead of quietly finding no device. Several other paths break in the same way. A device that does not answer the version query in Basic mode crashes the connect step. A firmware push that gets no reply keeps going. A file that fails to download still opens a viewer on it. A folder whose listing fails three times breaks the backup. Serial output is written to the text box from the wrong thread. Each case should fail cleanly, with a clear message where one fits.

Today `disconnect` sets `DeviceClient.Cancelled`, nulls `DeviceClient.Connection` and also sets `wc` to null. The field comment says `cb_comport_SelectedIndexChanged` recreates the client. Until the user picks a port again, any handler that reaches `wc` dereferences null, and so does anything that goes through `SendCommand`, because that calls `DeviceClient.Connection.SendCommand` without a check. Switching to the Data Explorer tab or clicking `btn_identifydevice_Click` after a disconnect is enough to throw.

I could put a null check on `wc` at every call site, but there are many, and each new handler would need one too. It is simpler to keep `wc` always non-null: `disconnect` assigns a fresh `DeviceClient`, and port selection only attaches the message handler to it. The field comment needs rewording to match. The real missing piece is the connection, so `SendCommand` should return null when `DeviceClient.Connection` is null. The client methods probably need matching guards for a null connection (delete, download, upload), and they still need a look. Once null is a possible answer, every caller has to cope with it. The push path builds the `<len>payload\r` frame and then inspects the reply for ACK, so it has to return early on null, before it reads the reply.

The Basic-mode branch splits the reply on CR/LF and drops empty entries, so the number of parts depends on how many lines the device sends. A device that rejects the version command may send only two lines, and `parts[2]` then goes out of range. I keep adding `parts[0]`, and add the "parts[1] - parts[2]" line only when `parts.Length > 2`. The mode decision itself stays as it is.

The backup loop tries `ListDirectory` up to three times and leaves `children` null if all of them fail. The code after that builds the local folder and works on `children`, so the item should be skipped with `continue`. In the open-file path, the result of `wc.DownloadEntry` is discarded and a `Process` is started on `localFile` whether or not it arrived. I use its boolean result. On failure I show "Failed to transfer file. Please try again.", call `disconnect(true)`, set the status to Idle and return, the same way the neighbouring early exit already ends.

`ResponseEvent` runs on the serial port's thread and assigns `tbx_binfile.Text` directly, which is a cross-thread UI access. Marshalling it with `BeginInvoke` keeps the serial thread from blocking on the UI, and `response` is captured before the delegate runs. Nearby I also want the frame checks in the client to reject a frame when either end marker or either CRC byte is wrong, not only when both are wrong. That belongs with this work.

Tests should pin these down. Connecting to a device started without version support should end in `ConnectionMode.Basic`, with the first two blackbook entries being the raw reply line and the identity line. After a disconnect, selecting the Data Explorer tab should leave the file tree empty, and calling the identify handler must not throw. A silenced device should make the push produce a single dialog and stop. It should also make `DownloadFile` leave no local file. A frame with only one CRC byte corrupted must be invalid.